The payment business-layer class is hard to read because several local variable names mislead. The value returned when deleting an uploaded file is called a header id. The split receipt ids are called "my news". A reader of the reverse-commission DataSet and a contractor id lookup carry names that are misspelled or imply a flag. Some code also allocates objects that are thrown away at once. Names should say what each value holds, and pointless allocations should go. Every method must behave exactly as it does today, because callers depend on the current results and stored-procedure calls.

The class is a thin layer over stored procedures, and most methods just pass values into objDBAccess. The trouble is that the local names describe something other than what they hold. DeleteUploadedFile stores the integer from spUploadedFilesSelect with call type "3" in intHeaderId, but that call deletes a file and returns a result, not a header. The receipt loop splits strIds into arrMyNews, which says nothing about receipt ids. getContractorID_UserInfo returns a contractor id through a variable called returnFlag. I want each of these names to match the value it carries, so the next reader doesn't have to trace the procedure to learn what comes back.

I'll keep this to renames and the removal of obviously dead work, with no restructuring. The methods call procedures by name and call type, and any change to parameter order, values or return handling could shift behaviour that callers rely on. So intHeaderId becomes intResult, and arrMyNews becomes arrReceiptIds. string_Account_Number becomes strAccountNumber to match the str prefix used elsewhere. dsREvCommm becomes dsRevCommission, and objSQLDataReader1 drops its stray suffix, since it is the only reader in Insert_PaymentLineHeader. In getContractorID_UserInfo, returnFlag becomes intContractorId. I'm leaving returnFlag alone in methods where it really is a flag.

Two small cleanups go with the renames. In the receipt loop, arrReceiptIds[i] is already a string, so the ToString() call adds nothing and can go. Further down, objada is declared as a new SqlDataAdapter, and that instance appears to be replaced before use. I'll declare it without initialising it. The compiler's definite-assignment check will reject this if any path reads objada before assigning it, so a successful build confirms the allocation was dead. The same pattern shows up in Payment_Info_Session, where the Parse_dTable and Invoice_Table setters build a named DataTable and then overwrite it with value straight away. Those setters should just assign value. I'll also trim the comment on _Selected_Statement_Edit so it no longer points at "the existing comment".

The edge cases the comments describe must survive untouched. The receipt loop runs to arrReceiptIds.Length-1 because the id string is expected to end in '#', which leaves an empty last element. I keep that bound as it is. In the statement insert loop, result is overwritten on every row. The method still returns only the last row's result, or 0 for an empty table. The strType rule still sends "1" when the debit amount is above zero and "0" otherwise. Insert_PaymentLineHeader still returns an empty string when the reader yields no row, and it still closes the reader.

Outside this class, nothing should need to change, because every rename is local to its method and no public signature moves. I still want to search the file for any other use of the old names, in case one was copied into a neighbouring method, and let the compiler flag any I miss. The Payment_Info_Session setters change what is stored only in that they no longer create a table first. The stored value was always value anyway.

A test should pin down the behaviour the renames must not disturb. For the receipt path, an input like "12#15#" with call type "1" should produce exactly two spReceiptsForInvoice calls, with "12" and "15". The statement insert should return 0 for an empty table and the last call's result otherwise. Setting Parse_dTable or Invoice_Table should give back the same instance that was assigned.